Four of the app's UI tests reach the document camera in exactly the same way. Each signs in, opens the profile, presses "Get verified", allows the camera permission, and then taps the document's button, either the ID card or the passport. That sequence is copied out command by command in every test. When the path to the camera changes, all four copies have to be edited and kept in step, and each test body is cluttered before it reaches what it checks. I want that route written once and each test reduced to the steps that matter to it, with no change in behaviour.

Today each of the four camera tests calls SignIn and then runs the same commands against the AndroidHost.Host: "tap menu_action_homebtn", "wait", "tap approve_credentials_button", "wait", "dialog Allow", a tap on the document button, and a final "wait". The only thing that varies is the button, either btn_IdCard or btn_passport. The first test keeps the screen returned by that last "wait", because it checks straight away for S_FragmentCamera and the ID card prompt. The other three discard it and go on to "tap btnTakeImage" and a new wait.

I'll add a private static helper next to Shows. It takes the host and the document button name, runs the fixed commands in order, and returns the string from the final "wait". Returning the screen lets the first test assert on it directly, and the other three can ignore the return value. Holding the commands in an array and looping over them keeps the order visible in one place. I'm leaving SignIn outside the helper because every test already calls it separately, and folding it in would mix two concerns. I also considered making the helper take the whole test flow up to btnTakeImage. But the first test stops before that tap, so the shared part really does end at opening the camera.

The command order has to stay exactly as it is. The "dialog Allow" must come after the second wait and before the document tap, otherwise the permission prompt won't be answered. The button is joined to the "tap " prefix, so callers pass the bare id. Nothing outside this test class seems to depend on these steps, but it's probably worth checking whether other test files repeat the same sequence and could use the helper later.

There are no new tests to write. The four existing ones should pass unchanged, and they cover both button values and both uses of the return value. What they pin down is that the helper leaves the host on the camera fragment, which the first test checks explicitly. The following btnTakeImage steps in the other three tests also still reach the screens they expect.